On the game-win screen, the coin trail that flies from a pet to the win coin counter doesn't move with the quadratic ease-out it was written to use. The pet skill trails during play have the same problem. Each call asks iTween for easeOutQuad, but the key is misspelled "easytype", so iTween ignores the setting and the flights use whatever easing it applies by default. The trails should visibly ease out as intended. Everything else should stay as it is: the speed, the target position, and the completion callback that awards the pet bonus coins.

In this class, each pet bonus path does the same three things. It activates the pet and the `tuowei` trail object. It reads the bonus for the pet's current level from a table. Pet4 reads `Pet4Skill` at `AllPetsLv[3]-1`. Pet5 and the branches for pets 7, 10 and 11 (indices 6, 9 and 10) all read `Pet5Skill_1`. It then calls `iTween.MoveTo` toward `GameWinCoin.transform.position` at speed 1.5. When the move finishes, `ResetEffect` runs on this object and receives the coin amount. Every one of these hashes passes `iTween.EaseType.easeOutQuad` under the key "easytype". iTween looks up its options by exact key name. It does not expect "easytype", so it probably skips the entry without any warning, and the movement falls back to the library's default curve. That explains why nothing errors even though the intended feel never appears.

The fix is to spell the key the way iTween expects, "easetype", in every one of these calls. I am keeping the enum value and every other entry exactly as they are. The position, the 1.5 speed, the "ResetEffect" callback name, the callback target and the `pet_coin` parameter all stay untouched. Those are what credit the coins, and I do not want to change that behaviour while fixing animation feel.

I did consider deleting the broken key and living with the default easing, since that is what players have seen until now. But the code clearly states easeOutQuad on purpose. Leaving a dead option in place only misleads the next reader. A second option was a small helper that builds the MoveTo hash once for all five call sites. That would stop the same typo from reappearing. It would also change the shape of several methods in a fix that only needs to correct one word, so I am leaving that refactor for later.

Because the move is driven by "speed", iTween probably works out the duration from distance and speed. If so, the new easing should change the velocity profile along the path but not the total time, and players should not wait any longer for the coins. The oncomplete chain is independent of the easing key, so `ResetEffect` should still fire once per flight with the same integer. The Pet7 branch and the pets 10 and 11 branches sit inside if/else blocks. Their else paths do not appear in these hunks, so I need to look at them to be sure none of them has another MoveTo with the same misspelling.

The same typo exists in `PetSkillProduceInGame`. Its first-flight call sends `TuoWeiEffect` to the NGUI position, and its second-flight calls send `TuoWeiEffect1` at speeds 2 and 1. All of those need the same correction so in-game skill trails and win-screen trails behave alike. I will also search the whole project for "easytype" to catch any remaining copies. Its comment about `ResetEffect` being called by name is a reminder not to rename the callbacks while I am in there.

A test should confirm that the tween started on `tuowei` carries easeOutQuad, if the tween component exposes its settings. It should also confirm that the completion callback still runs and adds the level-based bonus for each pet path. A simple guard that the string "easytype" no longer appears in these scripts would catch the typo coming back.